The IL hook wrappers in the `IL.HookEvents.Terraria` namespace name `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and the `System.Reflection` types by partial names. Inside this nested namespace, those names can bind to the wrong place. If any `System` or `MonoMod` namespace exists under `IL`, `IL.HookEvents` or `IL.HookEvents.Terraria`, these files stop compiling or resolve to the wrong symbols. Every Modify/Unmodify call in these hook wrappers should always reach the real MonoMod and System.Reflection members, whatever else is declared around them. The files already do this for the target `HookEvents` types.

Each `add` and `remove` accessor in these wrappers does one call. It looks up a constructor or method of a `global::HookEvents.Terraria.Main...EventArgs` type, or of its nested `OriginalMethodDelegate`, by reflection. It casts the result to `MethodBase` and hands it, together with the manipulator, to `HookEndpointManager.Modify<T>` or `Unmodify<T>`. The lookups use Public, NonPublic and Instance binding flags. Type arrays vary by member: empty for the event-args constructor, `(object, IntPtr)` for the delegate constructor, `string` for `Invoke`, `string, AsyncCallback, object` for `BeginInvoke`, and `IAsyncResult` for `EndInvoke`.

The target type already carries `global::`. A comment in a sibling file says why: without it, `HookEvents` would bind to `IL.HookEvents` from inside this namespace. The same rule hits the other qualified names on these lines. C# resolves `MonoMod.` and `System.` by walking outward from `IL.HookEvents.Terraria`, through `IL.HookEvents` and `IL`, before it reaches the global namespace. A `System` or `MonoMod` namespace at any of those levels would capture the lookup. That could easily come from hooks on types whose own namespace starts with one of those names. The call would then fail to compile, or bind to something else. So the fix applied to the target type only covers part of each line.

My approach is to prefix `global::` on `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, the `System.Reflection.MethodBase` cast, and each `System.Reflection.BindingFlags` member. That matches the convention these lines already use for the target type. I could add `using` aliases at the top of each file, or rename something to avoid the clash. Aliases add a second convention and still depend on what else is in scope. Fully qualified names keep each accessor self-contained and readable on its own. The change does not alter behaviour: the binding flags, type arrays, member names and generic arguments all stay as they are.

Some names on these lines stay unqualified and probably need a separate look. The `On.HookEvents...` generic arguments fall in this group. So do `Type`, `IntPtr`, `AsyncCallback` and `IAsyncResult`, which rely on a `using System` somewhere in the file. I am keeping this change to the MonoMod and System.Reflection references so it stays mechanical and easy to check. Whether `On.` can be captured the same way is worth checking before calling the namespace fully hardened.

The same edit must go into every sibling wrapper of this shape: ClearSmartInteract, DrawCursor, DrawThickCursor and the rest. Inconsistent files would leave the problem only partly fixed. Inside each file, the `remove` line has to stay character-for-character parallel to its `add` line. The comments there depend on that: removal must refer to the same member and manipulator. So I change both halves of every pair together and keep the comments as they are.

A test should compile these wrappers alongside a deliberately colliding namespace, such as `IL.System` or `IL.HookEvents.MonoMod`, and confirm the build succeeds. It should then attach and detach a manipulator through one of the events at runtime. That confirms each reflection lookup still finds a non-null member, including the delegate `BeginInvoke`/`EndInvoke` signatures, and that `Unmodify` removes exactly what `Modify` registered.